The chosen language setting does not survive a restart. Save data stores it, but when it is loaded the value is never read back, so every launch falls back to the device language. The player's choice should be restored on startup.

Save already writes m_language under the "Language" key, and a comment beside that write says it is never read back, so each start uses the device language picked up in init. Load reads the audio volumes and EveryTimeScenarioPlay from root with the TryGet helpers, but it has no matching read for "Language". So the choice makes the round trip into storage and is then thrown away. The fix is to read it in load with root.TryGetInt("Language", out m_language, m_language). The current value is the default, so an older save without the key keeps the device language from init. Once the read exists, the stale comment has to go.

Reading the value is only half the job. Something has to apply it after init, so at resident startup, after LocalizeInfo.Initialize, I call LocalizeInfo.SetLanguage with SaveData's Language. A test should save a non-default language, reload, and check that the value comes back. It should also check that a save missing the key leaves the default untouched.